The random quest editor has two problems that quietly corrupt quest data. Pasting item weights or map-region weights puts the clipboard's own objects into the target, so pasting the same clipboard into two places leaves them sharing entries, and editing one silently changes the other. Deleting or drag-reordering a map region also leaves entities (their region and move position) and random items (their placement region) pointing at the wrong region by index. Pasted weights should be independent, and entity and item region references should keep pointing at the same region after a removal or reorder.

Both paste paths insert the clipboard objects directly. The item paste loops over `mItemClipBoard` and assigns each `RandomQuestItemWeightItem` into `m_SelectedRandomItem.WeightItemMap`. The map-region paste calls `AddRange(mMapRegionClipboard)` on `MapRegionWeightList`. The existing comment even says that pasting twice puts the same objects in both places. Because these are reference objects, any later weight edit on one item or region changes every other place that received the same paste.

The fix I want is to clone at paste time with `CloneObject(true)`. For items, I clone each value. For regions, I clone the clipboard list before `AddRange`. I could clone when copying into the clipboard instead, but that only separates the clipboard from its source. A second paste would still share objects with the first, so the paste is where the copy has to happen. I am assuming `CloneObject(true)` makes a deep copy. I should check that it does for both the dictionary values and the list elements.

Region references are plain indices into `mCurQuest.MapRegionList`. Those are `MapRegionIdx` and `MovePositionIdx` on each `RandomQuestEntityInfo`, and `PlaceMapRegionIdx` on each `RandomQuestItemInfo`. Today `RemoveAt` and `Swap` change the list order and leave those indices alone, and the comment admits they are not adjusted. After a removal, I need to lower every index above the removed slot by one. An index that pointed at the removed region has no target left. I plan to reset it to 0, but I am not sure 0 is a fair default. It names whatever region is now first, and if the list is now empty it points at nothing, so I should look at how an index of 0 is read downstream. After a swap, an index equal to either swapped position should become the other one, and all other indices stay the same. I will put these two rules in small static helpers so the entity loop and the item loop use the same logic.

Stage references to regions are also index based and sit outside this change. They still need a look, and I will keep the comment honest that only entity and item references are fixed now. The drag handler takes `currentIndex` from `TryGetItemIndex` and ignores the returned bool. If that lookup can fail, the swap and the remap would both use a wrong index, so that case is worth checking too.

Tests should cover the paste cases and the index cases. Pasting the same clipboard into two items, or into two regions, and then editing one must leave the other unchanged. For removal, take indices below, equal to and above the removed index and check that they stay, become 0, or drop by one. For a swap, indices at either end should exchange and any other index should stay. The index tests should cover all three fields.